The parameters form in GeniusExcel.Forms carries several local variables whose names say nothing about their purpose. There is a double-underscore loop variable for the table's parameters, a `label1` that holds the parameter description, and an all-caps `TAHEIGHT` in the sizing method. They make the parameter-loading, control-building and resizing code harder to read and review. The names also invite mistakes, for example confusing the table's parameter with the operation's parameter. I want these locals renamed to say what they hold, with no change to behaviour or layout.

There are three places where the names are poor. When the form loads parameters, it loops over each `InputParameter` of the operation. Inside that, it loops over `table.Parameters`, and the loop variable is called `__Parameter`. It compares that variable's `Name` to the operation parameter's name. It then reads either a range address (sheet name plus A1 address) or the constant value, and calls `AddParameter`. Two things called "parameter" sit side by side here, one of them with leading underscores, which makes the comparison easy to misread. I'll call the Excel one `tableParameter` so it is plain which side each name belongs to.

In `AddParameter`, the second label is `label1`. It sits next to an existing `label` and holds `parameter.Description`, sized 349 wide and 36 high at left 190. Calling it `descriptionLabel` tells the reader what it shows. I'm leaving the first `label` as it is. Its definition is outside the part I'm working on, and renaming it would grow the change for little gain. I have to rename every use together: the property assignments and the `grpParameters.Controls.Add` call. The controls are added in the same order, label, description label, then text box, so tab order and painting do not change.

In `SetSize`, `TAHEIGHT` is `parameterCount * this.parameterHeight`. That amount is added to the form height and to the group box height. The name is unclear and the all-caps style makes it look like a constant, so `addedHeight` is better. I considered inlining the product into both statements, but keeping one local avoids computing it twice and keeps the two height changes visibly tied to the same value.

All three are method locals, so nothing outside this file can reference them. Still, I'll compile to catch any use I missed, because a stray `label1` or `__Parameter` would fail the build. Since behaviour should be the same, the useful checks are:

- opening the form for a table that has both range and constant parameters, and confirming the boxes are prefilled with "Sheet!$A$1"-style addresses and with constant values as before;
- confirming descriptions appear beside each box;
- confirming the form and group box grow by the same amount per parameter.